A public static field in the SecureReference tools namespace is called `Format`. That name tells nothing about what it holds, the formatted criteria matching the not-found or not-defined monitoring rule IDs, and it reads like a string formatting method. Give it a descriptive name so the criteria code is easier to read and maintain.

Right now the class builds a string with string.Format under the invariant culture. It matches MonitoringRuleId against NotFound or NotDefined and stores the result in a public static field named `Format`. `criteriaStr` then adds that onto its fixed alert conditions. The field name echoes the call that builds it instead of saying what it means, and a reader seeing `+ Format` could easily mistake it for a method reference. Renaming it to `RuleIdCriteria` says it is the rule-ID part of the criteria, and it fits with `criteriaStr` without my having to rename that too.

The value stays exactly the same, so behavior should not change. Both fields are public static, though, so other code may reference `Format` by name. I still need to search the project for uses and update them. A simple test can check that `criteriaStr` still ends with the rule-ID clause containing both the NotFound and NotDefined IDs.